The public method that runs a RichTextBox-based search over one URL scan result is misspelled as ResolveWithRichextBox, with the "T" missing from "Text". It is part of a wider cleanup of misspellings across the WebScamin solution. The method should be spelled ResolveWithRichTextBox so the API reads correctly and can be found when searching the code. Behaviour must stay exactly the same.

In this class, the search routine checks up to three places depending on the lookIn flags: the URL's original string, the site text, and the content hrefs. For the URL and the site text there is an extra guard first. The URL is checked with a case-insensitive IndexOf, and the site text must be non-empty. For the hrefs, each link becomes one line of the temporary RichTextBox. Each case then loads the temporary box and calls ResolveWithRichextBox, passing the matching FoundInEnum value. The only problem is the name, which drops the "T" from "Text". I want to fix it together with the other spelling fixes going in alongside: "parent", "tsScannedSitesCount", "tsMenuStartScan_Click", and the WebScanResult comments.

I am doing a plain rename, not adding a correctly spelled wrapper and keeping the old name as a deprecated alias. The method is public, but the clean approach is to update its three call sites inside the search routine along with the declaration. I keep the signature the same: RichTextBox, match string, RichTextBoxFinds, URLScanResult and FoundInEnum, all returning List<SearchResult>. The body also stays as it is.

Because the method is public, I still need to search the whole solution, including the tests project and any plugin code, for other callers of ResolveWithRichextBox or references to it in reflection or strings. If the build compiles after the rename, that confirms no direct callers within the solution were missed. Existing search tests should keep passing without any change. I would have them check the results for one term that appears in the URL, the text and the hrefs together, so it is clear the FoundIn values and positions do not change.